Getting the list of recent cash openings is awkward today. Every caller must pass an account and a day, even when it wants all accounts or all days. Callers like a new reports or dashboard page should be able to ask for recent openings with no filter, or with only the filters they care about.

Right now `Cash.Openings` takes `long? accountId` and `string day` as required parameters. Only `limit` (default 60) is optional. The query already handles absent filters. It adds the account clause only when `accountId > 0` and the day clause only when `day != null`. So a null for either already means "no filter". The signature just doesn't say so: `day` is non-nullable, and both must be spelled out. Other services are getting optional trailing parameters in the same way (`Finance.Create`, `CreateSchedule`). New callers, probably the reports and summary code, will want to call `Openings()` bare.

I'll give `accountId` and `day` null defaults and make `day` a `string?`. That matches how the SQL treats them. I could add an overload instead, but that would duplicate the query for no gain. Existing positional callers keep working. A test should check that `Openings()` returns openings across accounts and days, excluding undone ones, newest first and capped at the limit. It should also check that passing only `day` still filters correctly. An `accountId` of 0 should still behave as "all".